The mobile model enums cannot represent several values that the 002 data source sends. These include priority, status, type, pathway and eligibility labels. Today such a value has no matching member, so it fails to map or lands on the wrong value. Users then see missing or wrong statuses on records. Every value 002 can send should map to its own member, with a human-readable description where the enum uses descriptions. The numeric values of the existing members must stay the same, because stored and serialised data relies on them.

Each affected enum in this file stops at a fixed last member. The priority enum ends at Low = 3. The large status enum ends at Reassigned = 46. The enum that ends at Submitted = 4 stops there, the one that ends at HomeModifications = 2 stops there, and the one that ends at NotRequired = 5 stops there too. One more enum ends at Cancelled with no explicit value. The labels 002 sends have no counterpart in these enums. Any mapping by name or by Description attribute therefore has nothing to land on. The fix is to give each missing label a member. I will tag each summary "(read by 002)" so a reader can tell which members exist for that consumer. The exact meaning of "002" is unclear from the code, but using the same tag everywhere at least makes these members easy to find.

I append the new members after the current last member and give them no explicit values. I do not slot them in next to related members, and I do not renumber. The explicit numbers on the existing members suggest that integers are persisted or sent over the wire, so any reorder or insertion could quietly change meaning. With implicit values the new members simply continue the sequence. ROUTINE becomes 4 after Low = 3. Accepted becomes 47 after Reassigned = 46. New becomes 5 after Submitted = 4. Home becomes 3 after HomeModifications = 2. NotEligible becomes 6 after NotRequired = 5. The last current member also needs a trailing comma after Low = 3, Reassigned = 46, Submitted = 4 and NotRequired = 5.

Each new member follows the style of its neighbours. Where the enum uses Description attributes, I add one whose text reads as spaced words, for example "Assessment Not Required" or "Sent To Service More Info Requested IAT". These descriptions probably match the text 002 sends. The priority enum's Low member has only a summary, so ROUTINE gets no Description. I also keep ROUTINE in upper case, probably because that enum is matched on the raw text and the casing has to match exactly.

Some edge cases need a look before I commit. Implicit values follow the last member. If any earlier member in the status enum already has an explicit value of 47 or higher, a new member would silently alias it, so I need to scan the whole enum. The compiler will reject duplicate member names, but it will not reject duplicate Description text. In the enum that gains Pending, and in the status enum with its many new labels, I need to check that no existing member already carries the same description, or a description-based lookup becomes ambiguous. Default zero values are not affected, since nothing is inserted before the existing members.

The same gap exists in other enums in the Assessments and Business models. These include assessment types, pathway answers, assessment and referral statuses, funding or program types, recommendation statuses and housing modification options. They get the same treatment so that 002 data maps completely, not just partly. Any switch statements or UI mappings over these enums probably need a review for the new members, even if that only means confirming that a default branch handles them.

Tests should cover three things. First, each label 002 can send should resolve to the intended member, by Description where one exists and by name for ROUTINE. Second, every existing member should keep its numeric value, for example Low still 3, Reassigned still 46 and NotRequired still 5. Third, each new member's value should follow the previous last member, so an accidental reorder later fails loudly.